When data goes through the server connection, the library must keep each value's type and content. That means inserting a row with InsertTable_ and reading it back with GetDataTable_. Decimals, bits, binary data, nulls, long Unicode text (thousands of Turkish characters) and datetimes must come back unchanged. The same parameter list must also work again in a filtered GetDataTableForParams_ query. Right now nothing checks this, so silent truncation or type mangling would go unnoticed.

The server-connection tests cover connecting and error reporting, but not whether values survive a full round trip. Parameters are built from plain objects through AddParams_, so the library probably infers each parameter's type and size from the value. That is where things usually go wrong. A long string might be cut to a default length or lose its non-ASCII characters. DBNull.Value might be sent as something other than a true null. A byte array might not be treated as binary. A DateTime might lose seconds. I don't want to guess which path is weak, so I'll describe the expected behaviour in one test and fix whatever it exposes.

The test creates a table with a column for each awkward type. It uses a 5000-character string of 'ş' in an NVARCHAR(MAX) column and a leap-day datetime with nonzero seconds. It inserts one row and then asserts on each column. The decimal is compared against 12.34, the bit against true, the bytes exactly, the null as DBNull, the string by its length, and the datetime exactly. It also reuses the same ArrayList in a WHERE on G and B and expects exactly one row. That confirms the parameters are still valid when used again. Unused parameters in the list, such as the long text, must not break the filtered query.